The file-picker handler and the cursor-capture helper in this WinForms form are noisier than they need to be. They use a temporary variable that adds nothing and spell out fully qualified names for the mouse hook and the point type. I want them shortened so the code reads cleanly, with no change in behaviour.

When the user confirms the open dialog, the handler copies dialog.FileName into a local called selectedTextFile and then assigns that local to tbPathTextFile.Text. The local is used only once, so I can assign dialog.FileName straight to the text box. CaptureCursorPosition takes an Action<System.Drawing.Point> and calls Dwm.SystemHooks.MouseHook three times by its full name: SetGlobalCrosshairCursor before the form minimizes, StartCapture inside the BeginInvoke, and RestoreGlobalCursor inside the capture callback. I want the short names Point and MouseHook instead. The call order, the UI-thread marshalling and the state restore stay exactly as they are.

The short names only compile if the file imports System.Drawing and Dwm.SystemHooks, so I still need to check the using directives and add whichever is missing. I also need to make sure no other imported namespace defines a Point or a MouseHook, because that would make the short name ambiguous or bind to the wrong type. No new test is needed, since nothing observable changes. A clean build and a quick manual run of the file picker and the cursor capture are enough to confirm it.